The routing code is hard to read and awkward to call. Bounds hands out its extents through unclear method names such as py() and qa(). Simple facts read as zero-argument method calls: whether an axis is negative, a route's node count, a link's start and end nodes. The turn-direction enumeration also has no way to say that no turn was computed, that the route halts (a break), or that the route ends with no turn after it. I want these values read as plainly named properties, and I want the turn enum to cover those three cases, with behaviour otherwise unchanged.

In the distance calculator, GetScalesFor takes the middle latitude as the average of bounds.py() and bounds.qa(). From the comment, those are the minimum and maximum Y, but the names say nothing. Bounds is getting a rewrite with MinX, MinY, MaxX and MaxY as properties, so I compute the midpoint from bounds.MinY and bounds.MaxY. The arithmetic stays the same. HasNegativeX and HasNegativeY only compare distPerX or distPerY against zero, so they become get-only properties. The rest of the file moves to the property forms being adopted elsewhere: route.NodeCount for the single-node case in the nearest-point code, and link.StartNode and link.EndNode in GetLinkCompassDirection and GetLinkBearing. I keep these conversions mechanical so no result changes. Any other caller of HasNegativeX(), NodeCount() or StartNode() across the project still needs a look, because the old call syntax will no longer compile.

For the turn enum I add None, Stop and Prohibited. None marks "no turn computed", which is what Unknown already means. I make None an alias of Unknown rather than giving it its own number, so code that already produces or checks Unknown keeps working without a second value for the same idea. Stop and Prohibited take 9 and 10, after SlightRight at 8, so none of the existing numbers move. The catch with the alias is that a switch can't have separate cases for None and Unknown. Also, turning the value into a string may give either name, so nothing should depend on that text.

Tests should check that GetScalesFor in LatLong mode uses the midpoint of MinY and MaxY, and that HasNegativeX and HasNegativeY are true only when the scale is below zero. They should check that a single-node route still reports that node's coordinates, and that link bearings and compass points are unchanged. For the enum, they should pin None equal to Unknown, Stop to 9 and Prohibited to 10.